Finish-sequence systems can only be set up with a store manager and a messenger. Modes without social sharing therefore cannot use them. The timeline also cannot be emptied and built again, and subclasses have no shared way to trigger a replay. The finish flow should work in those modes, rebuild cleanly, and support replaying.

FinishBaseSystem takes a store manager, a message bus and a messenger in its full init, and the social share buttons depend on those. Some systems run with only a message bus. I'll add a one-argument init(MessageBus) overload that forwards to the full init with nulls for the store manager and messenger. The full init and the share-button code still need a look, to confirm they tolerate those nulls rather than assuming them. Forwarding keeps a single setup path, so I don't duplicate the setup.

dispose() clears endStates when it isn't null, so the sequence can be rebuilt without stale steps. A protected virtual replay() dispatches messageBus.replay, and subclasses can override it. Elsewhere, PracticeTimingSystem and ScoreKeeperSystem change their init from override to virtual, and HitSystem gains new hooks. A test should check three things: init with only a bus works, dispose empties endStates and tolerates a null list, and replay fires the bus event.